When several incoming file transfers are waiting for approval, the viewer's file poll can pop the approval prompt for the same transfer again after another transfer has been shown, because it only remembers the most recent one. Each pending incoming transfer should be prompted at most once per viewer session, so users are not asked repeatedly about a transfer they already saw.

Right now StartViewerFilePollAsync picks the first transfer that is Incoming, in PendingApproval, and whose TransferId differs from _lastIncomingShown. It then sets _lastIncomingShown before dispatching, so the next tick skips it. That guards against only one repeat. If transfers A and B are both pending, the poll shows A, then B (overwriting _lastIncomingShown), and on the following tick A qualifies again because the single field now holds B. The two alternate, and the user keeps being prompted about things already shown.

I'll keep a HashSet<Guid> of every TransferId already surfaced, add to it in the same place _lastIncomingShown is set (still before SafeInvoke, keeping the existing ordering guarantee), and exclude set members in the FirstOrDefault predicate. I leave _lastIncomingShown in place since other code probably still reads it. The set grows with each incoming transfer for the lifetime of the component, which is acceptable for Guids. A test should have two pending incoming transfers and assert that each triggers the dialog exactly once across several poll ticks.